On the three chart screens (売上分析, ランク分析, 顧客分析), 画面の印刷 gives a page that shows only the bare form background under Mono. The lists and the chart are missing, so the printout is useless. When the user answers OK in page setup, the previewed and printed page should hold what the screen actually shows: the lists and the chart, drawn at the top-left of one page as before. Users print these screens to keep or hand over the analysis, so a blank page means the feature effectively doesn't work on Linux.

Today each of the three forms (frmChSales, frmChRank, frmChCust) builds a PrintDocument in its print button handler and attaches pd_PrintPage. The handler then shows a PageSetupDialog and, on OK, a PrintPreviewDialog. Inside pd_PrintPage the form renders itself with DrawToBitmap into a Bitmap of Me.Width by Me.Height, and that bitmap is drawn unscaled at the page origin. Under Mono, DrawToBitmap paints only the form's own background and not its child controls, so the chart and the lists never reach the page.

The obvious fix inside pd_PrintPage would be to walk the child controls and call DrawToBitmap on each one. I expect that runs into the same Mono limitation with the chart and list controls, and it would need positioning and z-order work as well. A more dependable approach is to capture what is really on screen with Graphics.CopyFromScreen. Timing matters here. By the time PrintPage fires, the page setup dialog and then the preview window cover the form, so a capture made then would show the dialogs. I therefore take the capture in the click handler, before any dialog opens, and store it in a form-level bitmap field. pd_PrintPage then only copies that bitmap and draws it. I capture the client area from PointToScreen(Point.Empty) with size ClientSize, which leaves out the title bar and border that Me.Width and Me.Height used to include. That is acceptable, and it is arguably closer to "what the screen shows". The existing behaviour of one page, unscaled and cut off if larger, stays the same, and I update the comments in the print handlers to say the image is the one taken at the click.

A few edge cases are worth noting. The capture only shows the form correctly if it is visible and on top at the click, which it should be because the button was just pressed. Each click replaces the bitmap, so a second print shows the current screen. frmChCust and frmChSales share the same pattern, so all three forms get the same change.

The test should open each screen through the MDI menus, run cmdGo where needed, set Rank YN so the rank screen has data, and press cmdPrint on a background task. It should find the modal page-setup form from the WinForms assembly, set its DialogResult to OK, and when the preview appears, render the document through a PreviewPrintController. It then samples pixels of the first preview page and asserts there are more than 10 distinct colours. A bare background would give very few, so this shows content was drawn.